The spreadsheet importer's lock acquisition no longer fits the async lock it uses. The five public readers (the lazy row build, GetSheets, GetHeaders, GetAllRows and GetRowsRange) still take the lock the old way. This probably means the lock's API has moved to an explicit cancellation token and a different releaser type. The importer should build again against the current lock, and each reader should keep the one shared snapshot stream to itself as before.

Every public reader in XlsImporter opens with an `await using` on `_asyncLock.LockAsync()`. It calls it with no arguments and binds the result to a variable typed explicitly as `Disposable`. The comment explains why the lock matters. All readers rewind and read the same snapshot stream, so a second reader moving Position mid-load would corrupt the read. For Build, the lock is held until enumeration finishes or is disposed. My likely reading is that the lock's API now expects a CancellationToken and returns its own releaser type, which would break both the call and the declared type. That still needs confirming against the lock itself. I'll declare the variable with `var`, so the importer stops depending on the releaser's concrete type and only needs it to be async-disposable.

For the token I pass CancellationToken.None, not a real token. GetSheets, GetHeaders, GetAllRows and GetRowsRange take no token. Threading one through would change their public signatures and every caller's, which is more than this fix needs. I use the same value in Build so all five sites stay uniform. I'll check whether Build already receives a token that could be passed later. The locking semantics stay the same: one reader at a time, and release on scope exit. Tests should check that concurrent calls to two readers run one after the other. They should also check that the lock is freed after each call, including when a call throws. For Build, the lock should stay held during partial enumeration and be freed once the enumerator is disposed.